The ⎕PF test's fake service locator spells out every IServiceLocator member as an empty stub, even though the tests already have a do-nothing locator. That duplication is noise and must be kept in step whenever the interface changes. The fake should only state how it resolves ⎕PF services.

PfServices in QuadFnTests implements IServiceLocator directly. Its Resolve hands back the single shared IPfDefns list, and it makes a fresh FakePfDefn whenever IPfDefn is asked for. Everything else is five empty Register overloads. NoServices, the locator SessToApl uses in the tests, already has all of those empty members. But it is sealed and its Resolve is not virtual, so nothing can reuse it. I'll unseal NoServices and make its Resolve virtual, so PfServices can derive from it and override only Resolve. The other way, pulling out a shared abstract base, would add a type for just two callers. Opening the existing class is smaller.

NoServices's default Resolve keeps returning default, so SessToApl should behave the same. It is probably worth checking whether anything else in the tests relies on NoServices being sealed. The existing ⎕PF test must still pass: it adds a definition per key, replaces a key's definition, lists, and deletes. That test pins down that the override still returns the shared list and a new definition on each request.